Right now, picking up the final key (the one GameController.CrearLlaveFinal creates) ends the level straight away. It freezes the hero, starts the end-of-level particles and calls NivelCompletado. That is wrong for the level layout, which puts a big door and an exit button after the key. The final key should just give the golden key, the same as the big key placed in the scene. Finishing the level should be left to the exit.

Today the key script marks the final key with a _llaveFinal flag. When that key is collected, TerminarNivel sets the game state to FINALNIVEL and stops the hero's movement. It also starts any ParticulaFinalNivel it finds and, after _tiempoHastaCompletarNivel, calls NivelCompletado and destroys the key. Every other key shrinks and is destroyed after one second. The trouble is that this short-circuits the rest of the level. The hero never gets to walk through the big door to the exit button, so the level ends in the wrong place.

I'll drop the flag, the delay field and both end-of-level methods. Every non-small key then takes the same path as the big one. It grants the golden key, shrinks with DOScale and is destroyed after one second. I'm not keeping the flag switched off by default, because a dead field that still triggers level completion would just invite misuse. Ending the level probably belongs to the exit button's code, and that still needs a look to confirm it does what TerminarNivel did. The header comment needs rewriting to match.

Prefabs or scenes that set _llaveFinal will lose that serialized value, which is harmless. A test should check that collecting the final key leaves the game state and hero movement unchanged, never calls NivelCompletado, grants the golden key and destroys the key object after about one second.